The callback parameters on the shared CRUD HTTP client are being renamed: the success and failure callbacks are to be called onSuccess and onError, replacing onSuccessAction and onFailAction. Every service that calls the client by named argument stops compiling until it uses the new names. The configuration service, and the other services that post, get, put, delete, upload or download through the client, need to follow so the solution builds again.

ConfigurationHttpService calls the client three times with named arguments. UpdateAllOptions and UpdateActivationFile go through PostJson with a success toast and _toasterShowError as the failure handler. GetSystemInfo goes through GetJson with only the failure handler. Because the arguments are passed by name, onSuccessAction and onFailAction no longer match any parameter once the client's callbacks are called onSuccess and onError. That is a compile error, not a behaviour change. I could switch to positional arguments, but that ties each call to the parameter order, and GetSystemInfo skips the success callback, so it needs named arguments anyway. Keeping named arguments and just renaming them is the smallest and clearest fix.

The same rename applies across the other services: users, reports, DMS documents and combobox items. That covers PutJson, Delete, PostFiles and DownloadFile too, including the inline lambdas that take the error message string. A search for the old names across the solution should turn up any callers I miss. The toast texts, URLs, handlers and ConfigureAwait use stay as they are. There is no behaviour to test beyond a clean build, though an existing test that checks a failed request still calls the error handler would confirm the wiring survived the rename.